The SCO forms in Albeno.Pos.UI.Forms still use the old ScoPromptOnTextFactory from Albeno.Pos.UI.Controls. They also compare the result of DoPromptLoyaltyRegister against the older ePromptOperationResult.Ok value. The prompt API now lives elsewhere and reports its outcome with a different result type, so this form has to follow it. Otherwise it stops building and loses the loyalty and scan prompt replacement.

This form uses the special prompt twice. The first use is when a loyalty card's AccountNumber is read. The second is for a scanned code, which comes after an early return in that branch. In both places it builds an IScanInputOnPromptSpecial through Albeno.Pos.UI.Controls.ScoPromptOnTextFactory and calls DoPromptLoyaltyRegister. Only when the result equals ePromptOperationResult.Ok does it swap in prompt.Buffer for the original string. The factory is probably moving to the Albeno.Pos.UI.Paths namespace now, and DoPromptLoyaltyRegister is moving to return PromptSpecialRegistration, where Yes is the value meaning the buffer should be used. A sibling form has the same two call sites, and it compares against ClosingInputDialogState.Ok, so two older types are being collapsed into one.

I keep the logic the same. Only a Yes result replaces the local string, and any other result leaves the original AccountNumber or scanned code alone. I fully qualify the new namespace instead of adding a using, to match the existing style. Other callers of the factory still need a look. A test should check that a Yes result uses Buffer and that any other result keeps the input value unchanged.